The notification callback and the code around it use names for notification types and severities (Configured, Cleared, Info, Warning, Critical) that differ from the ones the Home Server notification interface uses. The help-related callback arguments are named just b, c and d. As a result, console and debug output print type and severity names nobody can look up, and readers cannot tell what the last three arguments mean. Type, severity and argument names should match the platform's terminology throughout, including the printed notice text, without changing how alerts and the status light behave.

Today `NotificationChanged` receives a unique ID, a `WHS_Notification_Type`, a `WHS_Notification_Severity`, a suppression flag, a header, a description, and three strings called `b`, `c` and `d`. Those three are only ever written out in the long `OutputDebugString` line. The type is compared against `WHS_Notification_Configured` and `WHS_Notification_Cleared`. Severity is compared against `WHS_Notification_Info`, `WHS_Notification_Warning` and `WHS_Notification_Critical`. Critical or warning notices add, update or remove entries in `alertManager`. An info add for an existing ID removes the alert and re-runs `ctrl.sysStatusLEDProcess()`. A volume-related info notice also drives the disk-add compatibility workaround.

The problem is naming, not logic. The platform's notification interface speaks of add and remove notices and of info, warning and error severities, and the trailing strings are a help file name, a help section and a help link text. The test listener formats the enum values straight into its notice text. Anything that reads console output therefore sees `WHS_Notification_Configured WHS_Notification_Warning`, which has no counterpart in the platform's documentation. I want the enum members to become `WHS_NOTIFICATION_ADD`, `WHS_NOTIFICATION_REMOVE`, `WHS_INFO`, `WHS_WARNING` and `WHS_ERROR`, and the parameters to become `helpFilename`, `helpSection` and `helpLinkText`.

I considered adding the new names as aliases next to the old ones. That avoids touching every call site, but an enum with two names for the same value has no reliable string form, and the printed text is exactly what I am trying to fix. So I rename outright and update every use. Mapping Critical to `WHS_ERROR` is the one rename that is not mechanical. The branch that handles "Critical or Warning" becomes "ERROR or WARNING", and it has to cover the same numeric value so that alerts and the LED behave as before. The enum definition probably mirrors values that come from the native side, so its numeric values must stay the same; only the identifiers change. The callback carries `[In]` attributes and looks like an interface implementation, so the parameter renames probably do not affect how it is called, since marshalling goes by position.

The in-code comments that explain the add/update/remove rule and the info-level downgrade still say "Configured" and "Critical". I reword them to speak of add and remove notices and of error alerts so they match the code. The first comparison, against the backup button notice, only writes a debug line. It gets the same mechanical rename and no change in meaning. The debug format string keeps its twelve placeholders. Only the argument names and the severity constant printed in slot nine change.

The change reaches beyond this file. The enum declarations need the new members. The sensor monitoring code that starts from `WHS_Notification_Info` and escalates to Critical or Warning must use the new names. The test listener that implements the same callback needs the renamed parameters. Other implementers of the notification interface or users of the enums probably exist and still need a look. The project will not compile until all of them agree.

The tests should pin down the observable text. When the CPU temperature driver reports 92, the console should show `WHS_NOTIFICATION_ADD WHS_WARNING CPU Temperature: CPU Temperature: 92`, and the LED should turn red. After the value drops to 45, the console should show `WHS_NOTIFICATION_REMOVE WHS_WARNING` with the same header and description, and the LED should return to blue. That confirms the warning branch still adds and removes alerts. Pressing the button should produce `WHS_NOTIFICATION_ADD WHS_INFO One Button Backup Service: Backup is running`. The event-log assertion for the hardware monitor warning should keep passing unchanged.